The test base helpers are unreliable for the hazard and shield tests that need to be written (obstacles, walkers, cars and hatches ending a run with their reason, and a shield knocking them away). Steering aims at where a target is now, so moving walkers and cars are often missed. Asking for a zero-length shield still leaves the rider shielded. A long shielded ride can lose its shield partway through. Object lookup only matches exact names and can pick things already level with the rider. The helpers should reliably ride safely to a hazard and actually hit it, shielded or not.

Right now `Shield(seconds)` always sets `Main._shieldon = true` and writes the private `_timeShield` by reflection. So `SteerInto` calling `Shield(0)` to drop the shield before impact leaves `_shieldon` true with no time left. Whether the rider then dies depends on how the game treats that state, which is not what a test should rely on. I want `Shield(0)` to mean no shield at all, so `_shieldon` becomes `seconds > 0`.

`RideShielded` sets the shield once, for the whole time limit, and then steps frames. If the game counts the shield down, or uses it up while knocking things aside, a ride of up to 120 or 200 seconds can end unshielded and die before reaching the hazard it is looking for. Setting `Shield(60)` on every frame keeps the rider protected however the game spends it. That is simpler than reasoning about the game's timer.

`SteerInto` tilts toward the target's current x. That works for static barriers and boxes, but walkers and cars move sideways, and by the time the rider arrives they have moved on. I will estimate the time to arrival as the z gap divided by `Main.playerRunSpeed * 6`. That factor is my guess at the rider's forward speed per unit of run speed, and it probably needs checking against how the player actually moves. I then get the target's lateral speed from its x change over `Program.Step` and aim where it will be. The aim is clamped to ±1.1 so a fast target never drives the rider into a fence. The shield is handled the same way as in `RideShielded`: if the rider starts shielded, I refresh it each frame until the target is within `unshieldWithin`, and then set it to zero. The default becomes `float.MinValue`, so "never drop it" is the natural case for the knock-away tests. The old default of 0 only ever worked by accident.

`Ahead` needs a prefix match, because hazard objects probably carry variant or clone suffixes. With a prefix match, "Car" or "Walker" finds them and "Boxes" still works. I am also shrinking the default window from 12 to 8 so the lane prediction is made on a nearer target. Objects must be at least 0.5 ahead, so nothing already alongside the rider is chosen, since the rider could not steer into it anymore.

The tests that depend on this should show the whole behaviour. For each of barrier, walker and car, an unshielded hit ends the run with the right reason text. With the shield kept up, each hazard including a hatch is knocked away and the player survives; a walker leaves a `WalkerRagdoll`, and barriers and cars have their tag cleared. A fence still kills even with `Shield(30)` set.